The per-firm SQLite database setup in the repository constructor has two problems. When different firms are first used at the same time, the shared lock dictionary can be corrupted. If schema setup fails after the file is created, a half-built database file stays on disk and is never initialized again. Setup should be safe under concurrency and should recover from a failed setup.

Today the constructor checks `_syncLocks.ContainsKey(firmGuid)` and writes `_syncLocks[firmGuid] = new object()` with no synchronization. It then locks on `_syncLocks[firmGuid]`. The comment already admits that concurrent first use of different firms isn't guarded. If `_syncLocks` is a plain Dictionary, probably as the indexer use suggests, two writers can corrupt it. Two threads for the same firm can also each insert a fresh object and lock on different instances. I'll guard the check-and-insert with `lock (_syncLocks)`, read the firm's lock object inside that block into a local, and then take the per-firm lock on that local. A ConcurrentDictionary with GetOrAdd would also work, but it means changing the field's declaration. The small lock keeps the type as it is. I'll update the comment to match.

The second problem is that `SQLiteConnection.CreateFile` runs before `SetupDb`. If `SetupDb` throws, the file still exists. Every later construction then skips creation and goes straight to the update step, which fails because the DbVersion table is missing. I'll wrap `SetupDb` so that on failure it deletes `_dbFileName` and rethrows. Tests should check that a failing `SetupDb` leaves no file behind, and that parallel construction for many firms creates each database exactly once.